Several game tests each dismiss the login stamp panel with their own copy of the steps, and those copies already wait on different things and pace their taps differently. All tests should close the panel the same way so a fix to that flow lands everywhere at once.

Right now the menu test closes the stamp panel inline. It waits up to 600 frames for either `LoginStampPanelManager/nextBtn` or `popupBtn`. Then it taps `popupBtn` up to 10 times, running 60 frames after each tap, until `nextBtn` appears. It taps `nextBtn` and waits up to 300 frames for the panel to go away. The mating tests have a private `CloseLoginStamp` that does something different. It waits for a `loginStampItem(Clone)` in the grid and taps `popupBtn` with no frames between taps. These two copies have drifted apart, which is the real problem.

I'll have both files call `TutorialTests.CloseLoginStamp(game)`. That keeps one definition instead of lifting the mating copy, which has the weaker pacing. That method probably still needs a look. It must be public and static, and it should let frames run between `popupBtn` taps, as the menu version does, or stamps may not have time to advance. The stamp-menu test should still confirm that the panel has closed before it reopens the stamps from the menu and finds the grid.